The camera's lists of visible objects are often wrong. Moving the camera or changing its zoom does not refresh them, so the old set stays on screen until something else marks the camera as changed. Objects standing in the first row or column of collision tiles never count as visible. The player list gets duplicate entries on every rebuild and keeps growing. The camera's width and height properties also come out wrong whenever zoom is not 1. Every camera movement and zoom change should give correct, duplicate-free visible lists and true view dimensions, because rendering and game logic both rely on them.

UpdateVisibleObjects only rebuilds when Changed is set and a map is present. Its own comment admits that Scale and MoveBy do not set Changed. MoveBy adds to the position field directly and so skips the Position setter, which probably raises the flag. The Zoom setter writes the zoom vector without touching Changed. So panning with MoveBy or zooming leaves the visible lists stale. I'll route MoveBy through the Position setter rather than setting the flag by hand, so it uses the same path as any other move. I'll also set Changed in the Zoom setter. ScaleBy probably goes through Zoom as well, but that still needs a look.

Inside the rebuild, zombies and the other lists are cleared and their Visible flags reset. Players are only appended, so the players list repeats itself across rebuilds. Resetting the flags matters here: the rebuild skips objects that are already flagged. If I cleared the list but left player.Visible set, players would drop out of the list entirely. So players get the same treatment as zombies, with flags reset and the list cleared before the tile walk.

The tile loop guards indices with i > 0 and j > 0, so column 0 and row 0 are never scanned, even though they are valid tiles. The bounds should be i >= 0 and j >= 0, with the existing upper limits of sizeOfCollisionTiles kept. The loop starts from collisionTileCoordsVector of the visible area, which can fall below zero at the map's edge, so the lower check is still needed and only its comparison changes.

The width and height properties divide VisibleArea.Width and Height by Zoom. Probably VisibleArea already reflects the zoom, so this scales twice. They should return the visible area's size directly. Callers that compensated for the extra division need checking.

Tests should pin down these cases. After MoveBy or a zoom change, objects in the new area become visible. An object in tile row or column 0 is found. Several rebuilds leave each player in the list exactly once. At a zoom other than 1, the width and height equal the visible area's size.